The report tables still take their titles and cell text through the old DCE string types, which the document layer is moving away from in favour of the VALTETIA string family. This principal-stress table for the AASHTO stress check has to follow, so that it keeps compiling and renders the same as the other tables once the old types go away.

The constructor of StressLimitationResultsAASHTOConcretePrincipalStressTable takes its title as a DCEString and hands it on to the HtmlTable base. For each result line it builds a row: a non-translating string cell holding the combination name, then Sigma, SigmaLimit and UC as DocumentDoubleValueHtml. Other tables, such as ActionInternalForces, OverhangTable, OverhangTableAashto and FatigueResultsTable, are moving their titles to VALTETIAString and their fixed text to VALTETIAStringDoesNotTranslate or VALTETIAStringTranslate. This table needs the same swap. Otherwise its signature no longer lines up with the base constructor and with the callers that pass it a title.

The change is a rename only. The title parameter becomes VALTETIAString, and the combination-name cell wraps its text in VALTETIAStringDoesNotTranslate. It keeps the non-translating wrapper because GetCombinationName(true) already returns final text. Row order, the three numeric cells and the TypeTransparentBorders table type stay the same. The callers that build this table probably need to pass a VALTETIAString title, so they still need a look. A test should check that the rendered table keeps the untranslated combination name and the same columns as before.